In the lobby scene, the hunting tab in the top menu can be tapped straight away, so the "story stage 11 first" lock is bypassed. The story map has no mode choice that enforces the lock or explains it. Once on the hunting map, there is no button back to the story map or to the hangar. The back key does nothing in the lobby, though the login scene asks before quitting. The setup panel has no move-speed slider. The intro slideshow never moves past its fade-in and has no captions. The lobby should behave as players will meet it, and tests should be able to drive these paths.

Today the lobby builder makes every tab under ControlGrid a radio-button checkbox that reports to TopMenuEvent. Nothing stops a tap on HurntingModeButton, so the tests reach hunting just by clicking that tab. The story panel gets its thirty-odd follow nodes and nothing else. The hunting controller gets only ReadyButton and the two boss arrows. The quit dialog is built inline in the login scene's builder with SceneType.eLoginScene. The lobby has no quit dialog, so Escape there has nothing to open. The intro's TweenAlpha is added bare, with no start value, no duration and no receiver. The three caption strings stay empty.

The game scripts expect a different route into hunting. The hunting tab is probably meant to be checked by the story map's ModeSelectPanel once the lock passes, not by a tap. So I keep the tab in the grid, because TopMenuEvent and the radio root still need it as a member. I give it a BoxCollider that is switched off, so the click lands nowhere and the panel type stays Panel_Hanger. Removing the tab instead would break the radio group and whatever checks it.

For the mode choice I make a ModeSelectPanel under the story root and wire it with made at level 0. I point menu.HurntingModeEventTab at it so the top menu can show it with the map. HuntingModeButton sends OnChangeHuntingMode to the story object. DisHuntingModeButton sends OnDisHuntingMode to the panel, and a new OtherModeButton sends OnOtherMode. On a new profile the unlocked button should be inactive. Clicking it should report "no active object". The disabled button's message box should read the stage-ten unlock text, and the other mode should show message 191, while the panel type stays story. The map hides the hunting map after 0.1 s, so a test has to wait a few frames before tapping the mode choice. The hunting map also gets ReturnButton and ChangeStoryModeButton, sending OnHurntingModeReturn and OnChangeStoryMode to the controller.

For the quit dialog I lift the login scene's inline block into a shared helper that takes the parent and the scene type. The lobby calls it with eRenewalLobbyScene. The alternative is a second copy of seven lines of wiring that could drift apart. The login builder then calls the same helper.

The setup panel gets Speed_Slider, a UISlider with a collider and a UISprite foreground scaled to 200 by 20. It probably needs that width so a drag maps to a value, and its eventReceiver is the setup object like the checkboxes. The intro's fade now starts at 0 and runs for the manager's EaseInOrOutTime. It calls Step0 on the manager when done, which starts the first step. The captions get placeholder text so the typewriter has something to type. I still need to check that Step0 is the name the manager actually answers to.

The tests should pin down several paths. A helper sets nPassMaxStoryStageID to 11, opens the story tab, waits, and taps HuntingModeButton. From hunting, ChangeStoryModeButton leads to story with ModeLevel 1, and ReturnButton leads to the hangar with its panel active. On a new profile the hunting tab takes no tap and the mode choice gives the two messages. In the lobby, Escape shows LobbyPanel/ApplicationQuit/QuitButton with timeScale 0, and Cancel hides it and restores timeScale 1.